Mesh ad units report themselves as clickable, but nothing on the object can actually receive a click, because it carries no physics shape for a pointer raycast to hit. Clickability needs to be real, so that a clickable unit can be hit and a non-clickable one cannot.

Right now MeshUnitRenderer keeps a private bool `clickable`. SetClickable stores the value, IsClickable returns it, and ClearState resets it to false. Nothing in the scene reflects that flag. If the factory gives mesh units a BoxCollider, the natural source of truth is that collider. So I cache `GetComponent<BoxCollider>()` in OnOwnerAssigned, alongside the MeshRenderer and MeshFilter lookups, and have SetClickable and IsClickable read and write `clickableArea.enabled`. Keeping the bool and toggling the collider from it would leave two states that could drift apart. The sprite renderer gets the same treatment with BoxCollider2D.

ClearState then no longer touches clickability. It only resets `isVisible`, and the collider keeps whatever enabled state it had. The factory has to add the collider before the renderer is assigned an owner. Otherwise `clickableArea` is null and SetClickable throws, so a unit built without the factory probably needs a look. A test should check that toggling SetClickable enables and disables the collider, and that IsClickable follows it.